The scene-building code hard-codes how many weapons and tutorial steps exist. Sizes like 3 and 4 are repeated apart from the lists they depend on: the player's weapons, the weapon button names, and the tutorial prompts. If someone adds or removes a weapon or a tutorial prompt, the audio sources, weapon buttons and tutorial panels fall out of step. That means an out-of-range error or missing UI. The counts should follow the data they describe.

Right now `player.audios` is built as an array of 3 and filled in a loop to 3. `game.weaponsButton` and `game.weaponsValue` are arrays of 3, filled by a loop to 3 that indexes `names`. `tuto.touchZoneTuto` is an array of 4, filled by a loop to 4 that indexes `prompts`. Each of these literals only happens to match a list sitting next to it: the three-entry `player.weapons` array, the three-entry `names` array, and the four-entry `prompts` array. Editing one of those lists without hunting down the matching number leads to an index-out-of-range error or silently leaves items out.

I'll size the per-weapon arrays from `player.weapons.Length`. Each loop will iterate over the array it fills or the string list it reads: `player.audios.Length`, `names.Length` and `prompts.Length`. I'm not adding a shared constant, because the lengths already live in the data. One edge case remains. The button loop reads `names[k]` and writes into arrays sized by the weapon count, so `names` still has to match `player.weapons` in length. That holds today, with three each.

Also worth checking: whether the `Player` and `Game` code that reads these arrays assumes a fixed count anywhere. A test should build the scene and confirm that the audio sources and buttons equal the number of weapons and that the tutorial panels equal the number of prompts.